In Hopper's chase logic, the horizontal distance to the player is stored in a variable named `dt`. That name reads like a frame time delta, so anyone tuning the jump, tackle and dead-zone thresholds may misread what they compare. The hit handler also has a redundant nested block around a log call. Both should read clearly, with no change to behavior.

The walk/stand branch computes `side` as the player's position minus the hopper's. It takes `Mathf.Abs(side.x)` into `dt`, then checks it against 640, 100 (35% jump roll), 400 (5% tackle roll) and the 96-unit dead zone. The value is a horizontal distance, but `dt` is the usual name for elapsed time. That matters here because the comments talk about per-frame rolls, which invites exactly that misreading. I'm renaming it `length`, which matches how the value is used and keeps the comparisons literally identical. I'm not restructuring the checks. The comment already says several rolls can fire in one frame, and changing that is a separate question. I'm also not switching to `side.magnitude`, which would change behavior.

In the hit handler, the `db == null` branch wraps `Logger.AddLog` in an extra pair of braces for no reason. I'm flattening it, leaving the log text and the early return unchanged. This is part of a broader naming cleanup across the player classes. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to confirm that the same thresholds still trigger Jump, Tackle and movement.